Several test classes each carry their own copy of the code that runs an action on an STA thread and closes any message boxes it raises. The copies have drifted apart: different timer intervals, different ways of spotting a box, and one joins with no time limit, so a box left open can hang the run. The tests should share one helper with consistent behaviour.

In this file, `Executa` starts its own STA thread. A WinForms timer ticks every 50 ms, looks for a form whose type name is "MessageBoxForm", records its `msgbox_text` into `caixas`, and closes it. The method then asserts that the thread joins within 90 seconds and rethrows any exception the action raised. The signing test has almost the same block. Another class has a `Caixas` method that matches any modal form, ticks every 100 ms, and calls `Join()` with no timeout. Having three versions means a fix in one does not reach the others.

I am moving the logic into a public static `Ambiente.Caixas` that returns the list of texts. It matches by type name, keeps the 90-second limit, and throws `TimeoutException` instead of an xunit assert, so the shared environment class does not depend on the assert library. I am also making the thread a background thread, so a stuck box cannot keep the test process alive. `Executa` then reduces to appending the result to `caixas`. The existing tests are the check: the message texts they capture and the exceptions that propagate should stay the same.